The panel-assignment commands for leaf zones and height zones each build their own layer filter, escaping wildcard characters in the chosen layer name inline with the same expression. The two copies can drift apart, leaving one command selecting more layers than intended. I want one shared rule so both commands pick panels from exactly the chosen layer, with "*" still meaning every layer.

Right now LeafZoneAssignPanels and the height-zone command both build a SelectionFilter whose LayerName value comes from the same inline conditional. "*" passes through as-is. Any other layer has each of # @ . * ? ~ [ ] - ` and , prefixed with a backquote, so AutoCAD's wildcard matching treats it as a literal name. The logic is correct but copied, so a future fix to the character set would have to be made twice. I'll pull it into one private static helper next to LeafZoneAssignPanels and call it from both filters. The height-zone code calls it without qualification, so it probably lives in the same class, likely split across partial files. That still needs a check, or the helper has to be reachable from there.

Behaviour should stay the same in both commands. "*" still selects every layer, and the entity types stay INSERT and LWPOLYLINE. A test should confirm that a layer named with a hyphen, dot, comma or bracket, such as "PANEL-A.1", selects only that layer and not similar layers. It should also confirm that "*" still matches all layers, and that both commands produce the same pattern for the same name.